The DemoFirmware class summary says both peak monitor data and manual acquisition data from DemoFirmware_Tuning get the detector gain, resolution and RF calibration applied. Manual acquisition data is actually passed through unchanged. The comment should say so, so readers don't expect manual acquisition to respond to those settings.

The summary on DemoFirmware groups peak monitor and manual acquisition data in one sentence. It says both come from DemoFirmware_Tuning, the PEG demo spectrum, with the detector gain, resolution and RF calibration applied. As I understand the firmware's handling, only the peak monitor path applies those adjustments, and manual acquisition hands back the tuning data as is. I still need to confirm that against the manual acquisition method before editing. Anyone reading the class doc would wrongly expect a manual scan to shift with the gain or calibration settings.

The fix is to the documentation, not to the behaviour. I am not making manual acquisition apply gain, resolution and calibration, because this task is to describe the code accurately, not to change what it returns. I'll split the sentence so peak monitor keeps its list of adjustments and manual acquisition is described as unchanged tuning data. The rest stays as is: the status sequence, the 200 ms scan interval and the one-step-per-read behaviour. No other code or tests need changing.